The till test helper's button click can return immediately when the tender already shows a final status from an earlier step. Tests then have to reset the status to Idle by hand between clicks. Clicking should wait for a fresh status produced by that click.

Right now Click presses the button, sleeps 100 ms, and then waits until Tender.Status is one of the requested values. If the previous operation left the status at Approved or Failed, that condition holds at once. A reversal click after an authorisation then returns before the new request has run. The sleep only hides the race. That is why the PITRULink tests set oTill.Tender.Status = Status.Idle between clicks, which is a workaround that mutates state the tests are meant to observe.

I'd rather not wait for the status to change away and back, since it may never visibly leave the same value. Instead I record how many entries StatusTexts already holds before the click. Then I wait until some later entry's prefix before the first colon matches one of the requested status names. Comparing the text prefix depends on the status texts being formatted that way, which probably needs a look. With this, the sleep and the manual Idle resets in the tests can go. The tests should pin down that a second click only returns after its own trace appears.